The service that writes the flash block recording which application build configured a device no longer matches the application model. It still switches on the old application system and branding names and uses the old flash field numbers for the marker and revision, so it does not build against the current model. It should work with the current system and branding names and field numbers. Each build should keep writing the same marker and revision values as before, in the same order, so devices configured by any build are still identified correctly.

Today the service switches on `applicationInformation.ApplicationSystem` using the old cases `ICal`, `Anna`, `Martha`, `Cora` and `Cal2`. Inside the `ICal` case it switches on branding with the cases `ICal` (no marker set), `Classic` (marker 1, revision 7957) and `Cal` (marker 6). It then serializes the marker and the version value as ushorts under `UniqueFieldNumber.BuildInfoMarkerNumber` and `BuildInfoNumber`. `ApplicationBranding` is used without an alias, unlike `ApplicationSystem`. The model in `QuareVel.ApplicationManagement.Model` now uses different names, so these cases and field numbers need to follow it.

I want to map the systems one to one and keep the numbers. `Mira` takes the branding switch. Within it, `QuareVel` gives marker 1 and revision 7957, and `Biologic` gives marker 6. `PathTrack` gives 3 and 4623. `NoRa` gives 5 and 8000. `AlgoLink` gives 7 and `QLink` gives 8, and both take their revision from `GetRevisionNumber(Version)`. The old `ICal` branding case did nothing except break, so I drop it. A branding not listed behaves the same way, leaving marker and revision at whatever they were before the switch. The trailing comments still use the old build names (Cal, Anna, Martha, Cora, Cal2). They still describe the marker meanings, so I leave them.

I add a `using` alias for `ApplicationBranding` pointing at the model type, to match the existing `ApplicationSystem` alias and avoid a clash with any other type of that name. For serialization I switch to `PcSoftwareType` and `PcSoftwareVersion`. I also give the explicit `Serialize<ushort>` type argument so the call resolves unambiguously. The casts to ushort and the order (marker field first, version field second) stay the same, and that order is what sets the flash layout. I should still check that the new field numbers map to the same flash addresses the device firmware expects. I should also check that no other code still refers to the old enum members.

A test should cover each system, and both brandings under `Mira`, and assert the marker bytes and the revision bytes. It should confirm that the marker field comes first in the output. It should also check that a version-derived revision is capped at 65535, as the comment says `GetRevisionNumber` does.